The pager control fails when there are no items (TotalCount of 0). Laying it out finds no page buttons, and placing the right arrow then fails. It should still show both arrows with no page buttons between them, so empty lists display without error.

The layout code builds pageButtonRects and then places rigthArrowButton one spacing to the right of the last entry's Rect. The comment above that step says it needs at least one page slot. When TotalCount is 0 the list is probably empty, so indexing Count - 1 reads index -1 and throws. The control's Width and Height are set after the right arrow is placed, so none of that happens either. I'll make the anchor conditional: use the last page slot's Rect if the list has any entries, otherwise use leftArrowButton.Rect. The right arrow then sits right after the left arrow with the same spacing.

Anchoring on the left arrow keeps the positioning logic in one expression. It also leaves the non-empty case exactly as it is. The alternative is to force a placeholder page slot at zero, but that would draw a fake "1" page. Width still follows from the right arrow, so the control shrinks sensibly. A test should lay out the control with TotalCount 0 and check that no exception occurs. It should also check that the right arrow's left edge equals the left arrow's Right plus spacing, and that a non-empty pager lays out unchanged.